Importing users from a file in the SQL Administrator's import view is fragile. A line with fewer fields than expected crashes the import with an index error. Error rows whose login is not in the users table break the dataset. The file dialog and the import form are never disposed. Malformed files should import cleanly and the dialogs should release their resources.

In the import handler, the file dialog and the FormImportUsers form are created and shown but never disposed, so their window handles wait on finalization. I'll dispose the dialog on both the cancel path and the success path. For the form, I first read HasImported into a local and then dispose the form, so that the ImportCompleted check does not touch a disposed object. A using block would be neater, but explicit disposal keeps the early return and the event raising in the same order they are in now.

In the parsing loop, each field is read with data[i - offset], where the offset is 2 when phoneNumberExists and i > 7, and 1 otherwise. A short line pushes that index past data.Length and throws. I'll compute the index first and stop filling the row once it runs past the data, which leaves the remaining columns at their defaults instead of failing the whole import. I should still check that other code can accept those unfilled columns. The relation between the users table and errorsTable on "login" currently creates constraints, so an error for a login that is not in the users table throws. Adding it with createConstraints false keeps the navigation link but drops enforcement. Tests should cover a truncated line, an error row for an unknown login, and cancelling the dialog.